When a team is shown on the videowall and the round's results change, the videowall keeps showing the old standings until someone redisplays it by hand. The displayed team should refresh on its own with the updated results, so spectators always see current scores.

This view owns a result window (the `window` field) that puts a team on the videowall. Nothing reacts to a round update, so the window stays as it was first rendered. I want a handler for the tournament's `RoundUpdated` event, taking `RoundUpdatedEventArgs`. It should do nothing when `window` is null, since then nothing is on display. Otherwise it closes the window and calls `UpdateResultWindow` to show it again with fresh data. Rebuilding through the existing close-and-update path seems simpler than patching the open window's contents in place. It also reuses whatever `UpdateResultWindow` already works out for the team.

The handler still has to be subscribed to the tournament's event, and unsubscribed when the view goes away, probably wherever the other tournament events are wired. I also drop the unused `evdaro.Display.Exchange` and `evdaro.Timing.Usb` usings. A test should check that raising `RoundUpdated` with an open window reopens it with the updated results. It should also check that raising it with no window open creates none.